At startup the game does not load the task info and pattern info configs, so features that read them have no data. The nursery also receives the baby dog's model rather than the control point above it, so it cannot find AllPetManager on the first child.

Right now newGameMain's startup loads the language, server language and mall gold configs, but not Config/TaskInfo through TaskManager or Config/PatternInfo through PtPatternInfoConfig. Anything that reads task or pattern data after login probably finds nothing. I'll load both next to the other config loads, before the persistent login objects are created, so they are ready for every scene that follows.

CreateNetPet hands back whatever CreatePet returns. The nursery reads AllPetManager from the first child of that object, so it needs the control point, which is the parent of what CreatePet returns. I'll return transform.parent.gameObject and leave CreatePet alone, because its other callers probably expect the model itself. This assumes CreatePet always returns a parented, non-null object, which I still need to confirm. A test should check that both configs are populated after startup, and that the object CreateNetPet returns has an AllPetManager on its first child.